The batch-dialog test clicks its Edit button with a helper that probably raises the click programmatically, so the path a real mouse press and release takes through the control never runs. UI tests need a way to click controls the way a user's mouse does, from any test, so that path gets exercised.

The test module has a Find helper that returns a named control from a dialog, and today the batch test presses btnEdit through a Click helper. That helper probably raises the click without the window messages a real mouse sends, so any handling that hangs on WM_LBUTTONDOWN or WM_LBUTTONUP goes untested. I want a shared public helper in SettingUIRun that sends those messages. Posting them through the message queue would need a running message loop, and the test drives the dialog inline. So I build the Message myself and call the control's protected WndProc through reflection, using BindingFlags.NonPublic Or Instance. Doing it this way makes the control handle it at once.

For the message, wParam is MK_LBUTTON (1) on the press and 0 on the release. lParam packs the control's centre point as y in the high word and x in the low word. Reading ctl.Handle creates the handle if it does not exist yet. The press and release become two steps so a test can send just one. The batch test changes to call MouseClick on Find(Of Control)(dlg, "btnEdit"). It should still assert that the calculation dialog is shown and that the row then reads "U33.Y+5".